The social and ranking scenario tests mostly call screen handler methods directly, such as OnEloButton, setLocalRanking, AddFriend, SearchPlayer, OnButtonFBLink, OnlineToggle and SendReward. A button that is unwired, hidden or renamed would still let these tests pass, so they do not show what a player can actually do. The tests should drive each flow by pressing the visible controls by name, the way a player would. They should also cover a few paths that are untested today: switching the ranking back to global, the signed-in Facebook invite, and a link inside a news message.

Most steps in these scenarios reach into the screen classes and call public handlers: the HUD's OnEloButton, the ranking's setLocalRanking, the profile's AddFriend and DeleteFriend, and the friends panel's OnlineToggle, ShowPopupInfo and the three settings switches. The add-friends search is driven by writing an InputField's text, then calling AllowAddFriend and SearchPlayer. None of this checks that the button is on screen, active, or wired to the handler. The HOME screen's ProfileButton and SocialButton do go through a real onClick, but even those use a hand-written Find/GetComponent chain. I want every step to go through the helper that presses a named control on a screen, which GameRun.Press already provides. It takes a screen, a path, and optionally a value, which covers input fields and link text. That way the tests fail when a control is missing or inactive, and not only when the logic is wrong.

Pressing the real control shows a gap in the Player setup. It only sets tutorial_step to Complete, and the HUD probably hides the rank button until the duel tutorials are done as well. So the fixture also has to mark the tutorial progress value past DAO.tutorial.numtutorials() and set tutorial_cards. Otherwise the EloButton press lands on a hidden button. I'll change the comment to say "tutorials", plural, because the fixture now covers more than one.

The lookups have to use the names the screens carry, in the same style as the Press paths: AddFriendButton, FbLinkButton, SyncFacebookButton, PlayerToSearch, SearchButton, ShareAppButton, OnlineFilterButton, SettingsButton and SettingsPanel/VisibleButton. The visibility asserts that used add_friend, fbLinkButton and syncFacebook should check the same controls the test presses. Whether every path resolves in the prefabs still needs a look when I run the suite. A friend row is opened by pressing the row itself, which is an empty path.

Some flows cannot be written the old way. The news message test called OnDescriptionLinkSelection with a URL it made up. Now the message text carries a real link tag, and the test presses the "here" link text inside "Message", so the link in the text is what gets opened. The reward test called SendReward a second time on the same day while the button was hidden, which a player cannot do. The honest check is that the button is hidden and the pending text shows, so I drop that call.

Going through the UI also makes new coverage cheap. After switching to local, the rank test presses GlobalButton and expects the original "4 Bea", "5 Ana" rows back, so the toggle is tested in both directions. For Facebook, the not-signed-in case stays. Then, with FB.HostUser set, pressing the link button should hide it and expose FbInviteButton. HostUser is shared state, so I reset it in a finally block so a failed assert cannot leak a signed-in user into later tests. This needs the Facebook.Unity using.

A test should pin down that each step is reachable by a press on an active control. It should also pin down the inbox, friend and server side effects the asserts already check, the global/local round trip, and the link URL opened from message text. The share-app intent text stays the same.